The Salesforce quote and quote line fields we read during quote sync now use the EVTELIO_ prefix in place of the old AESL_ prefix. The quote models are being renamed to match. The sync code in this file still refers to the old AESL_ names: stage, before and after discounted price, effective date, category codes and percentage. It will not build against the renamed models, and it would not pick up the org's current fields. The sync should read the renamed fields and otherwise behave exactly as before: same defaults, same conversions, same payload.

This file builds outgoing quote payloads from Salesforce data in several places. In each place it loops over QuoteList and assigns the item's stage to Statuses1 or Statuses, so the last item's stage wins. Remarks is cleared to an empty string in those loops, except the last one, which only sets Statuses. A second loop reads ListPrice and TotalPrice plus the before-discount and after-discount prices. Each value goes through Convert.ToDecimal, with null or empty strings mapped to "0" first. The quote line section also reads the effective date through ToString, three category codes (AESL_CATEGORY, AESL_CATEGORY_CD and AESL_Category_CD2) and a percentage that gets the same null/empty-to-"0" handling. All of these custom fields are currently read through AESL_-prefixed properties.

The need comes from the Salesforce side. The custom fields are now prefixed EVTELIO_, so the quote item models are getting EVTELIO_ property names. The same kind of rename is happening elsewhere: the student address criteria moves from AESPL_ to TORRERIO_ names. Once the models change, every AESL_ reference here becomes a compile error. So this file has to switch to EVTELIO_Stage, EVTELIO_Before_Discounted_Price, EVTELIO_After_Discounted_Price, EVTELIO_Effective_Date, EVTELIO_CATEGORY, EVTELIO_CATEGORY_CD, EVTELIO_Category_CD2 and EVTELIO_Percentage.

I'm doing a plain rename of the property accesses rather than adding a mapping layer or keeping old-named aliases on the models. Aliases would leave two names for one field and invite confusion about which one the deserializer fills. A mapping layer is more machinery than a prefix change calls for. ListPrice and TotalPrice have no custom prefix, so they stay as they are. I'm deliberately not touching the surrounding logic. The nested ternaries that turn null or "" into "0" stay as written. The last-item-wins assignment of the stage stays. The shape of the complex-type objects being built, such as AES_QUOT_LN_SCLComplexTypeShape3 and the AES_SFD_ types, stays too. Those AES_ names belong to the outgoing schema, not to the Salesforce fields, and they don't follow the rename.

The edge cases are the existing ones, and none of them should shift. A null or empty price or percentage still becomes 0. A non-numeric value still makes Convert.ToDecimal throw, and that is still logged as an error. The comment above the quote line block already notes that the effective date goes through a culture-dependent string round trip. That stays as it is, because only the property name changes. An empty QuoteList still leaves the stage at whatever it was initialised to. Nothing here is reordered, so behaviour for multiple items doesn't change either.

Outside this file, the quote item model classes need their properties renamed to the EVTELIO_ names. Whatever maps the Salesforce response onto them needs a look too: explicit JSON names, attributes, or SOQL field lists may still spell out AESL_ fields and would need to match the org's new API names. I should also search the rest of the project for leftover AESL_ references, since a missed one will fail the build or silently read nothing.

A test should feed a quote with a known stage, before and after discounted prices, effective date, the three category codes and a percentage through each of these paths. It should check that the payload carries the same values it would have carried from the equivalent AESL_ fields. It should also cover null and empty prices and percentage mapping to 0, so the rename can't disturb the defaulting.